Two admin order actions misbehave on repeat or failure. Calling the 100-yuan prize action a second time for the same order must not pay the parent again; it should answer "奖金已发放". Approving a refund that Alipay rejects must not mark the refund or the order as done; it should answer "退款失败" and leave both statuses unchanged. Both mistakes move real money or misreport it.

The orders test currently calls /Admin/Orders/AddPrize100 once, expects "success", and then checks that the parent's BalanceAmount is 100m. Nothing checks a repeat call, so a double click or a retry could probably credit the parent twice. The refund test sets the fake Aop.Api.DefaultAopClient.NextAnswers entry for "alipay.trade.refund" to a 10000 Success reply before posting to /Admin/OrderRefund/Edit. It only covers the happy path, so a rejected refund could still flip OrderRefund.Status and Orders.Status. The controller guards themselves still need a look. Here I pin the behaviour in these tests.

For the prize, I call AddPrize100 a second time right after the first and expect "奖金已发放". The existing assertion that the balance is exactly 100m then proves that only one payment went through, so no new balance check is needed. For the refund, I build the form first. Then I load a 40004 "Business Failed" answer, post, and expect "退款失败". Then I read both rows and assert that the pair (OrderRefund.Status, Orders.Status) is still (0, 0). Only after that do I load the Success answer and rerun the existing path. This also shows that a refund which failed once can still be retried and completed. The answers have to be set in this order because the fake hands out whatever answer is queued for the method name.